When I turn Symbol+ off on a window whose saved description already had it on, the setting doesn't stick. After I save and reload, Symbol+ comes back on with its old layout. Turning it off should survive a save and load, so a window saved with Symbol+ off reopens with it off. The earlier logo side and background can stay stored.

Right now SymbolPlusSettings.Save returns early when the settings are not IsOn, before it writes anything. A description that earlier held SYMBOL_PLUS_LAYOUT as SymbolLogo keeps that value. Load then reads it back, and the window comes up on again. The root cause is that "off" is encoded as the absence of writes rather than as a written value. I'll move the SYMBOL_PLUS_LAYOUT write above the IsOn check so the layout, including Off, is always saved. The side and background writes stay behind the check. That leaves earlier values in place, which is harmless because Layout being Off is probably what drives IsOn. Clearing every property is another option, but it needs a remove helper I haven't checked XmlHelper for, and it would lose the user's side and background choice. I should also confirm that Load parses "Off" correctly. The doc comment and inline comment need updating too.

The test should reproduce the exact sequence. Save a SymbolLogo layout into a bare WINDOW element, save Off over it, and assert that Load gives IsOn false. It belongs in the existing xunit alerts test class, which needs a using for the SymbolPlus namespace.